When rows are converted into attribute form, element text is copied into the attribute value unchanged. A value containing a double quote, ampersand or angle bracket produces malformed output. Values should be escaped so any text comes through intact and the output stays well-formed.

Inside the reader loop, each non-row element's name is appended to rowdata followed by "=", and inTag is set. The next Text node's tr.Value is then wrapped in double quotes and appended. The reader has already turned entities in the source back into plain characters, so a source value like a quote or an ampersand reaches rowdata raw. A quote ends the attribute early, and a bare & or < makes the result invalid as XML. The comment above that branch even admits that values are not escaped.

I'll pass tr.Value through System.Security.SecurityElement.Escape. It handles &, <, >, " and ' in one call. Replacing only the quote would still leave ampersands broken. Switching the whole routine to an XmlWriter would be cleaner but means reworking how rowdata is built as a string. An apostrophe becomes &apos;, which is harmless inside double quotes. Element names are already valid XML names, so they need no escaping. I'll update the comment to match. A test should feed values containing ", &, < and ' and check that the output parses and the attributes read back with their original text.